Paged grid queries that go through the temporary result table are unreliable. The query that fills the temp table is built from a trimmed field list rather than the full query, and it runs without the preparatory statement held in sTempIdocQuery. Separately, when group counts and a grid total are requested, the statement list can lose its only entry or fail outright. Paged, grouped grids should return correct rows and totals without errors.

Right now, when bExecTempDB paging is used, the statement is built by passing sSQL through CSQLManager.FilterFields with sFieldList and then through MakeDistinct with an INTO sTempIdoc clause. The paging SELECT then reads from sTempIdoc and orders by sOrderByFields plus ITEM_ID. If the filtered field list drops a column that the ordering or downstream code needs, the paged select breaks. The temp-table preparation text in sTempIdocQuery is also not prepended, so the batch can run without it. Its exact content still needs a look, but it is probably setup or cleanup for sTempIdoc. My fix is to prefix the statement with sTempIdocQuery and feed sSQL into MakeDistinct unfiltered, so the temp table keeps every column the query produces.

The second problem is in the group-count branch, which unconditionally calls sStatements.RemoveAt(sStatements.Count - 1). If the list has one statement, that deletes the main query. If it is empty, it throws. I will only remove the last entry when more than one statement exists, so the primary query always survives.

Tests should check three things. The temp-table batch starts with sTempIdocQuery and includes the full select. A grouped grid with a total count still runs when only one statement was queued. The normal multi-statement case still drops its last entry.